The parameter of BounceEnemy on the player controller is called just "num", which says nothing about what the value is. Callers and readers have to dig into the body to learn that it sets vertical bounce velocity. It should be self-describing.

BounceEnemy takes a float called num and, only when isBounceEnemy is false, plays the bounce sound and writes that value straight into moveDirection.y. It also sets isJumping, clears jumpFirst and bounceEnemy, and marks isBounceEnemy. So the argument is the upward speed of the bounce off an enemy, but the name hides that. I'll rename it to bounceHeight and use the new name at the single assignment. A doc comment on the parameter is another option, but a clear name is better because it shows up at every call site through IntelliSense. Behavior stays exactly the same.

C# lets callers pass arguments by name, so any call written as num: would break. The method is public virtual, so subclasses that override it probably still say num. That compiles, but it is inconsistent and may trigger warnings. I'll search the project for overrides and named arguments before renaming. No new test is needed beyond checking that the project still compiles and enemy bounces feel the same.